The custom-properties dialog misuses its column-count argument as a sizing weight for the value column. When a caller passes a value that is not a usable weight, the dialog can fail, and creating a change request with custom properties breaks. It should open and behave the same whatever that argument is.

In ShowCustomCharValues, the grid's column setup hides everything except FIELD_NAME and CHAR_VALUE and makes only CHAR_VALUE editable. It then sets the FillWeight of CHAR_VALUE to iColumns, and of every other column to 1. A DataGridView column only accepts a FillWeight greater than zero, and the total weight is capped, so a caller passing 0 or an outsized iColumns probably makes the dialog throw when it binds. Callers use iColumns as a layout choice, not a weight. This dialog has a single two-column layout, so there is nothing for the value to choose. Remapping it to a safe range would only invent a meaning it doesn't have, so I'm dropping the weight line and rewriting the summary to say iColumns and iNewObject pick among host layouts and this dialog has one.

Visibility and ReadOnly stay unchanged. The create-CR tests should pin the outcomes that depend on the dialog. A mandatory, empty property still refuses creation with the M_6390 message and writes no CR_MST row. When the same property is not mandatory, creation succeeds and stores "Cost centre" with an empty CHAR_VALUE in CR_CUSTOM_PROPERTY.